The MMHead business-layer files pile up using directives that point at namespaces they no longer use, or that may no longer exist after the MM DTO and Poco types were consolidated. Clean these up so each file imports only what it needs and still builds.

This file sits in Evrenia.MMBLL.MMHead. Its header still imports TalraVia.Poco.ViewReportMM, the AttendancePart and ViewReportMM custom-code namespaces, TalraVia.CustomCode.SixDigit, TalraVia.Poco.PickList and Evrenia.MMBLL.AsyncTransactionSave. Nothing in the body seems to draw on these anymore. Sibling MMHead files carry the same kind of dead imports. In one of them, aliases such as MMDetailDTO still point at separate MMDetail, MMAddon and other namespaces even though those DTOs now probably live under TalraVia.DTO.MMHead. A stale import of a namespace that has disappeared or become empty would break the build, and the rest just add noise.

I'm dropping only the directives whose namespaces the file doesn't reference. I'm leaving the remaining imports alone, even ones that look odd. Before deleting each directive I still need to check that no extension methods or unqualified type names resolve through it, because a dropped using can silently switch overload resolution or cause an ambiguity. Retargeting the aliases in the sibling file belongs to the same cleanup. The real check is that the whole solution compiles and the existing MMHead tests still pass with no behaviour change.